Several test fixtures for the RSS examples each keep their own copy of the same helpers. Each has a way to fill a sample's data and render its report slot while catching rendering errors. Each also has a way to collect the printed text boxes, and a way to host a sample in a form that it has to dispose. These copies have drifted apart. One silently swallows rendering errors, while others record them, and each fixture handles its host form differently. Rendering and error collection should work the same way in every sample test, matching how MainForm renders. Forms should be cleaned up reliably, so the fixtures cannot quietly diverge again.

In this fixture the private Render(IReportControl) method calls PrepareData on the sample and gets its ReportSlot. It attaches a RenderingError handler that adds the exception message to a local list and marks the error handled. Then it calls Prepare, asserts that the list is empty, and stores the document's text boxes in the boxes field. Almost identical logic appears in ReportsSamplesTests, which keeps the errors in a field so one test can later check for "sub-report Orders". RenderingTests has a version that marks errors handled but records nothing. ScriptingSamplesTests renders without any error handler at all. That duplication is why the copies have drifted apart.

All of these fixtures derive from FormTestBase, so the base class is the natural place for the shared behaviour. I'll add a protected Render(IReportControl) that does what MainForm.RenderReport does. It marks errors handled and appends their messages to a RenderingErrors list, which the base SetUp clears. I'll also add static Boxes(Document) and Texts(Document) there, plus Show<T> and ShowRendered<T> for samples that need a visible host form. The base TearDown will then dispose every open form, so the per-fixture host fields and CloseHost teardowns go away.

Once the base has a Render(IReportControl) that returns the document without asserting, this fixture's own method would hide it under the same signature. I also want to keep this fixture's stricter habit of failing as soon as a render reports errors. So I'll rename the local helper to RenderWithoutErrors. It calls the base Render, asserts that RenderingErrors is empty, and fills boxes from the base Boxes(document). I considered putting the assertion inside the base Render. I decided against it because ReportsSamplesTests needs renders that are allowed to fail and then inspects the messages. The name RenderWithoutErrors states the contract at each call site. Every test in this file then switches to the new name, and the assertions stay the same.

One subtlety is the list's lifetime. The fixture's old list was created fresh on every render. RenderingErrors lives for the whole test, so when a test renders several samples in a row, errors accumulate across them. For RenderWithoutErrors that is fine, because any earlier error would already have failed the test. Another subtlety is handler stacking. DocumentSqlDataSourceRunsItsQueryAndSurvivesSaving renders the same sample twice, and each render attaches another RenderingError handler to the same slot. A single error on the second render would then be recorded twice. That is harmless for an emptiness check, but worth remembering if a test ever counts messages. The same applies in ReportsSamplesTests, which now calls Prepare directly on the slot after renaming the sub-report. It relies on the handler that the first Render already attached.

The local Boxes(string name) and Texts(string name) overloads in this fixture take a control name, not a Document, so they don't clash with the new base statics. ScriptingSamplesTests has its own Boxes(IReportControl), which likewise differs by parameter type and can just delegate to the base.

As for tests, the existing assertions pin down the rendered output already. What matters is that every sample here still renders with RenderingErrors empty. The sub-report test in ReportsSamplesTests should still see its "sub-report Orders" message through the shared list. The fixtures that used to dispose their own host form should still run cleanly, now that form cleanup has moved into the base TearDown.